The document reader needs two fixes. Other files are introducing a name that makes `Grid.Filters.ColumnFilter` ambiguous or wrongly resolved inside this namespace. The reader must still bind the TopN filter loop to the top-level grid filter type. It also needs a readable local name for the `cpu` type.

Inside the loop over `model.formula.Filters()`, the reader declares each entry as `Grid.Filters.ColumnFilter` and checks `GetKind()` against `Kinds.EntryKind.TopN`. C# resolves that leading `Grid` by searching outward from `App.Xml.DocumentReader`. Once something named `Grid` becomes reachable from an enclosing namespace, it probably shadows the top-level `Grid` namespace, and the declaration either fails to compile or binds to the wrong thing. Prefixing it with `global::` pins the lookup to the root namespace no matter what gets added nearby. That is less brittle than renaming the other symbol or adding a namespace-level alias for the filter type.

I also need to refer to the oddly named `cpu` type under a clearer name, which is unclear as it stands. A using alias inside the namespace block scopes it to this file and leaves other files alone. I should look for other unqualified `Grid.` references in this file that could hit the same shadowing. A build is the real check, plus a test that loads a document with a TopN filter and confirms the threshold still reaches the item at `model.ordinal`.